When a category's reason area is toggled in the leave view, every call to continueFun waits half a second before deciding whether anything needs to happen, even when the reason area is being shown. That makes the show path lag for no reason. It should return at once and keep the delay only for hiding.

Right now continueFun awaits Task.Delay(500) first and only then checks show. When show is true it returns without doing anything, so the half-second wait there is pure overhead. Moving the show check ahead of the delay lets that path return at once. The hide path stays the same: it still waits 500 ms, then lowers CategoryReasonBox.HeightRequest and categorySpace by 40. The delay probably exists so the shrink lines up with an animation elsewhere. Because the method is async void, callers don't await it, so the only visible change is how long the pending task lives.

The categorySpace comment already says the value only ever goes down. I leave that as it is and just rewrap the comment. A test should check that continueFun with show true leaves both heights unchanged, and that with show false it lowers both by 40 only after the delay.